The editor's IntelliSense update delegate defaults its search logic to `SearchLogicType.And`, but the enum has no `And` member, so the build breaks. An "And" search logic value should exist, with every existing value keeping its number, so the project compiles again.

Today `SearchLogicType` sits in the IntelliSense module namespace next to the matching-items interface. It runs from `IspGraphicLang = 0` to `ApiBlockName = 5`. `UpdateIntelliSenseContentHandler` in the programming model uses `SearchLogicType.And` as its default argument, and that member does not exist. The other edits in the same round are probably part of cleanup: the DIAStudio to DranoVel namespace renames and the unused `using` removals. I am moving the enum into the file that holds the delegate that depends on it. I keep it inside `PelreLin.DranoVel.IntelliSense.Module`, so existing `using` directives and qualified references still resolve.

I append `And = 6` rather than inserting it anywhere else. The doc comment says the values double as keys into IntelliSenseTextBox's search logic list. Renumbering would break that mapping. Even with 6 appended, that list probably needs a matching seventh entry in add order, and I still need to check it. A test should pin that the build succeeds, that 0 through 5 keep their values, that `And` is 6, and that the list resolves an entry for `And`.